No test checks what happens when the licence store holds a licence that was activated for a different machine. When such a licence is read back, the container should be marked destroyed, and the reported reason should be the specific hardware-changed message rather than some other failure. This guards against regressions in how that case is reported to users.

The existing tests in this class assert only that ReasonForDestroy is non-empty and that RestoreBackup throws. They never tie a destroyed container to a particular cause. I want a scenario that resets the manager for "PID"/"1.0" and builds a TRequestSettings whose machine fingerprint is a string of 64 zeros, which probably never matches a real machine. The test then adds a TLicenseNormal through lManager.LicenseStore. To keep expiry from being a competing cause, the response uses TimeSpan.MaxValue. I read the container back through a fresh TLicenseInfo rather than the manager, so the normal loading path is exercised and not any in-memory state.

The test should assert IsDestroyed and compare ReasonForDestroy exactly to TLicenseRES.UI_Failure_HardwareChanged. A non-empty check would also pass for unrelated failures. In the same spirit, the response-processing test elsewhere is being tightened so that its expected TLicenseException must carry an inner FormatException raised from TKeyWrapper.ExtractKey, instead of accepting any refusal.